The polyhedra plugin code has naming slips that make it harder to read and search. The view model's selection handler is misspelled "Seleted". Some local names mislead, and the Dual overrides are annotated inconsistently. I want a naming-only tidy-up that leaves behaviour unchanged.

In the command that builds every polyhedron, the loop over viewModel.Objects calls each entry `obj`. Each entry is a catalogue item whose Type is passed to Activator.CreateInstance, so the name reads like the created object when it isn't. I'll call it `item`. Further down, `faceMesh` holds the result of ToMeshFaces(0.01), which goes into meshList through AddRange. It is a collection of meshes, so `faceMeshes` says what it is. Both renames keep the null check and the control flow as they are, so successCount, failureCount and the skip rules stay the same.

Alongside this, I'm dropping the `Type?` annotation on the Dual overrides, which probably trips nullable warnings in a project that hasn't opted in. The joined hulls still return null. I'm also fixing the misspelled OnSeletedItemChanged and updating its callers, including the clipboard test. There is nothing new to test. The existing tests should pass untouched apart from that call site.